Chart code in the Independentsoft.Office.Charts namespace refers to DrawingML types through a short `Drawing.` prefix. A sibling Independentsoft.Office.Charts.Drawing namespace now exists, so those references no longer reliably point at the shared Independentsoft.Office.Drawing text and extension types. Chart text bodies and extension lists should keep parsing `bodyPr`, `lstStyle` and `p` into the shared DrawingML types, and the project should build cleanly.

This class parses a chart text body. When it meets `bodyPr`, `lstStyle` or `p` in the DrawingML main namespace, it builds `Drawing.TextBodyProperties`, `Drawing.TextListStyle` and `Drawing.TextParagraph`. It also exposes `Paragraphs` as `IList<Drawing.TextParagraph>`. Inside `Independentsoft.Office.Charts`, C# looks up `Drawing` in the enclosing namespace first. Since `Independentsoft.Office.Charts.Drawing` exists and declares its own types, such as its own `GroupShapeLocking`, the prefix binds there rather than to `Independentsoft.Office.Drawing`. That probably means these names either fail to resolve or bind to the wrong type. The same problem hits `Drawing.ExtensionList` in the scatter chart, series, plot area and data label classes, so I have to update all of them together.

I could add a namespace alias or use `global::`. I'll write out `Independentsoft.Office.Drawing.` in full instead, because the Spreadsheet and Charts drawing code already qualifies `GroupShapeLocking` that way, and this keeps the style consistent. `Paragraphs` is public, and its element type is meant to stay the shared `TextParagraph`, so callers see no API change. A test should parse a text body containing all three elements and check that it builds and that `Paragraphs` holds `Independentsoft.Office.Drawing.TextParagraph` instances in document order. It should also check that an `extLst` under a chart element still yields an `ExtensionList`.